When a contract type is saved, the validation rule attached to HorasBaseMes (base monthly hours) does not check the hours at all. It re-runs the short-text check on Nombre. A bad hours value is never caught, and a name problem gets reported against the wrong field. HorasBaseMes needs its own real validation.

In ReglasValidacion for EvvaRex_NM_TiposDeContrato, rule 2 is tagged with the member name HorasBaseMes. Its predicate, though, is cx.ValidateShort(g.Nombre), the same check rule 1 already runs on Nombre. This looks like a copy-paste slip. The hours value is never looked at, and any Nombre failure surfaces twice, once under HorasBaseMes. I'm keeping rule number 2 and its GetMemberNames mapping so errors still attach to HorasBaseMes. I'm only replacing the predicate with a call to a dedicated ValidarHorasBaseMesTipoContrato(g, cx).

A separate helper keeps the lambda short and gives the hours logic a clear home. I still need to check whether that helper already exists or has to be written. If I write it, I must choose the acceptable range, and whether zero or negative values are rejected, based on the field's type and how payroll uses it. The return type has to match what ValidationItem expects from its predicate, as ValidateShort's does.

A test should confirm that a contract type with a valid name and invalid hours fails only on HorasBaseMes. It should also confirm that an invalid name no longer fails under HorasBaseMes.